The expert-panel button handlers in the GUI class hold the selected unit's record as a loosely typed ValueType. Every field access then needs a cast back to UnitInfo, and the helpers that receive the unit lose its real type. The temperature helper also takes the unit as a ValueType. On top of that, the reset-all-messages handler writes the DLL message flag through a name that no longer matches how Module1 exposes it, so the file fails to build. The goal is for this file to compile against the current declarations and pass unit records around as UnitInfo.

Each expert handler (manage multiple coefficient data, transducer power, export coefficient data file, and their mouse-entered counterparts) works the same way. It checks that unitNumber is at most 20u, that QCOM_UnitInfoArray has an entry there, and that the entry's flags has bit 1u set. It then copies the entry into a local declared as ValueType. Every later field read of that local goes through an explicit ((UnitInfo) unit) cast to read moduleSerialNumber, flags, transducerType or transducerSerialNumber. The local is also passed on to QCOM_ToggleTransducerPowerState and QCOM_ExportCoefficientDataToFile. QCOM_GetTemperatureValue takes the unit as ValueType as well.

The problem is the declared type, not the logic. Sibling files of this partial class are moving their helpers to UnitInfo parameters, for example QCOM_QueryEnableTransducerPower, QCOM_QueryStopLogging and QCOM_ConstructUnitUtilitiesGroupBox. Once that happens, a ValueType local no longer converts implicitly to the parameter type. So I'm declaring each local as UnitInfo and changing QCOM_GetTemperatureValue's parameter to UnitInfo. That way its callers, wherever they are, pass a typed record. I still need to check that QCOM_ToggleTransducerPowerState and QCOM_ExportCoefficientDataToFile take UnitInfo too. Their signatures are probably among the helpers being converted, but I haven't confirmed it.

I'm leaving the existing ((UnitInfo) unit) casts in place. Once the local is UnitInfo they do nothing, and removing them everywhere would add a lot of noise to a change that is really about types. The unit != null guards stay for the same reason. The code already compares QCOM_UnitInfoArray entries against null, so the null check should keep compiling under the new declaration. I'll confirm that against how UnitInfo and the array are actually declared. I'm also not touching the bounds check, the flag masks (1u, 0x200u, 0x400u, 0x80000000u) or the transducerType exclusions for 1u and 5u. Behaviour has to stay exactly the same.

The other fix is in the reset-all-messages handler. It clears a group of Module1 message flags and then dereferences Module1.QD_DLLMessagesEnabled as a pointer to write false. Module1 exposes that pointer as __imp_QD_DLLMessagesEnabled, so I'll write through that name and keep the dereference. I don't know why the member has that prefix. What matters here is matching the declared name. The pointer dereference needs an unsafe context. Other files in this class are adding unsafe where they touch such members, so I need to confirm that the enclosing method or class already permits it.

A few more files will probably need the same pass. Any remaining ValueType locals or parameters for unit records in this partial class will fail to convert once the helpers change. Some sibling files are adding using static Module1 so they can use flag names without a prefix. This file already qualifies every Module1 member, so it doesn't need that.

Since nothing should behave differently, tests should check that things still work. The solution should build with no conversion errors. Clicking each expert button for a unit with bit 1u set should log the same event text with the module serial number as before. Transducer power should toggle, and the log should show "disabled" or "enabled" based on the 0x80000000u bit. Export should still be called. For unit numbers above 20u, or entries without bit 1u, nothing should happen. Reset-all-messages should leave QD_DLLMessagesEnabled cleared along with the other message flags, and QCOM_GetTemperatureValue should return the same values for a given unit and units code.